When a scene with the Ads component loads a second time, a failed AdMob interstitial or a failed Playhaven content request makes Chartboost show its fallback interstitial more than once, because the handlers from the destroyed Ads instance still fire. Each failure should produce exactly one fallback. Separately, the ad-readiness wait in Start measures its timeout from level load rather than from when waiting begins, so it can give up before it has waited the full timeout.

Ads subscribes its handlers to static events: the AdMobAndroidManager banner and interstitial events, and Playhaven.contentRequestFailedEvent. Nothing unsubscribes them. When the scene reloads, the old component is destroyed, but the static delegates still point at its methods. The newly placed Ads subscribes again, so one interstitialFailedToReceiveAdEvent or contentRequestFailedEvent runs both the old and new handlers, and Chartboost.showInterstitial is called twice. I'll add an OnDestroy that removes every handler Ads adds, so teardown matches setup. Guarding subscription with a static flag would also stop the duplicates, but the old handlers would still run against a destroyed object. The list of events I remove needs a check against wherever the subscriptions happen, so none are missed.

The polling loop in Start compares Time.timeSinceLevelLoad - _startTime against timeout, but _startTime doesn't seem to be set right before the loop. It should be, so the timeout counts from when waiting starts. I'll reword the comment to match. The test should reset both static events, run once, simulate destruction and a fresh placement, run again, and then assert exactly one Chartboost fallback per failure, with the logging line appearing once for the AdMob case.